Several handlers in this script test a single boolean with a switch statement that has only a `case true:` branch and a trailing `break`. This applies to the on-foot check, the aiming check, the police-vehicle check for the megaphone hotkey, and the on-foot hint. The construct is unusual, adds an extra level of nesting, and makes the hotkey logic harder to read and review. The goal is plain conditionals in these spots, with exactly the same runtime behaviour and all explanatory comments kept, so later fixes to the menu and slow-motion handling are easier to make.

Four places in this script use `switch` on a boolean with a lone `case true:` block ending in `break`. Two are in the tick handler: `Game.Player.Character.IsOnFoot` and `Game.Player.IsAiming`. Two are in the key-down handler: `Game.Player.Character.IsInPoliceVehicle` and `IsOnFoot`. There is no `case false:` and no `default`, so when the value is false nothing runs. That is exactly what a bare `if` does. The switch adds nothing except an extra indentation level and a `break` that readers must mentally skip.

The need is readability, not a behavioural fault. The key-down handler is the worst case. The megaphone open/close logic sits inside the switch case, then inside an if/else-if on `e.KeyCode` and `e.Modifiers`, then inside an if/else-if on `toggle`. That puts the interesting statements five levels deep. Flattening the outer switch brings each block up one level and makes the two modifier branches easier to compare side by side. The slow-motion branch uses `OpenWithSlowmotion`, sets time scale to 0.25 and enables control disabling and mouse controls. The other branch uses `OpenWithoutSlowmotion` and leaves the time scale alone on open.

I am choosing a direct `if (condition)` per switch, keeping each block's body and comments unchanged. I considered two alternatives. One is merging the nested `toggle == true` checks into the outer condition, for example `if (IsOnFoot && toggle)`. The other is rewriting `toggle == true` / `toggle == false` as `toggle` / `else`. Both would be reasonable tidy-ups, but they change more than the construct I am targeting and make the change harder to check as purely mechanical. The aiming block is a good reason for caution: it resets time scale but deliberately leaves `toggle` and `mainMenu.Visible` alone, and its comment explains that. I don't want to blur that distinction while reshaping things. So the inner logic, including the `else if (toggle == false)` forms, stays as it is.

On edge cases, the evaluation order and side effects must remain identical. Each property is read once in the switch and once in the `if`, so nothing changes there. The `else if` linking the slow-motion and non-slow-motion branches must stay attached to the first key check. The comment saying that only the first branch runs when both modifiers are equal must stay with it. That pairing is easy to break when re-indenting, because the comment sits between the closing brace and the `else if`. I will re-indent carefully so the `else` still binds to the modifier check and not to anything else. The Escape/Backspace handling between these blocks is untouched.

Nothing else should need to change. The fields `toggle`, `mainMenu`, `modMenuPool` and the key/modifier settings keep their meaning, and no signatures move. It is still worth a quick search to see whether other scripts in the project use the same `switch` on a boolean. The same cleanup would apply there, but I will keep this change to this file.

A test, or a manual in-game check, should confirm behaviour is unchanged. In a police vehicle, the hotkey with the slow-motion modifier opens the menu at 0.25 time scale, and pressing it again closes it and restores 1. The non-slow-motion modifier opens and closes without touching the scale on open. Getting out of the vehicle with the menu open clears `toggle`, resets the time scale and flips visibility. Aiming resets the scale without closing the menu. Pressing the key on foot with no menu open shows the megaphone notification, and pressing it with a menu open does not.